The time-based and SD-triggered scheduler time setters in the features tab view model each compute a validated time into a one-off local variable and then copy that local straight into the backing field. Each local is written once and read once, and its long name adds noise to setters that are otherwise identical. I want these setters to read the validated result directly, with no change in behaviour. The same values should be stored and the same notifications and data-model updates should fire, so the setters become easier to compare and maintain.

Each of these setters follows the same shape. It first checks the entry with ValidateTBTimeEntryIncreasing, or ValidateTB5TimeEntryIncreasing for the plain Time5. If that passes, it calls ValidateTBTimeStepIncrement, or ValidateTBTimeStepIncrementTime5 for the fifth slot. The result lands in a local such as SchedulerTimeBasedTime3RS3, and the next statement copies that local into the backing field, for example rstimeBasedTime3. After that the setter raises PropertyChanged where it already does and calls UpdateTimeBasedDimDurationToDataModel or UpdateSDTriggeredBasedDimDurationToDataModel. The local never serves any other purpose.

The problem is only readability. Seven setters each carry a temporary whose name repeats the slot, which buries the one line that matters: which bounds go into the step-increment helper. In the RSTimeBasedTime2 and RSSDTriggeredTime4 setters, explanatory comments also sit between the declaration and the assignment, so the reader has to connect them across the comment. I plan to assign the helper's return value straight to the field in each setter and keep every argument exactly as it is.

I could instead fold the seven setters into one shared routine, because they differ only in bounds, field and callback. That is a bigger step. The bounds are not uniform. The Time2 and triggered Time3 setters check increase against realMidnightTime but pass DateTime.Parse("00:00") as the lower bound to the step helper. The Time5 setters use a different helper and pass only the previous slot. Only the plain RSTimeBasedTime5 uses ValidateTB5TimeEntryIncreasing, while the triggered Time5 uses ValidateTBTimeEntryIncreasing against DateTime.Parse("23:59"). A shared routine would need to encode all of those differences, and it would probably be easy to get one wrong. So I keep the change at the level of inlining. The same tidy-up of single-use temporaries is also due in neighbouring feature-tab and control code: the dim start-time calculation, the enable handler, the single-line text box and the location lookup.

Evaluation order needs checking. The call's arguments still read the current field, such as this.rstimeBasedTime2, and the neighbouring properties before the assignment happens, exactly as before. If the helper throws, the field was not written in either form. The existing comments stay where they are, next to the assignment they describe. The placement of RaisePropertyChanged stays untouched as well. The RSTimeBasedTime2 through RSTimeBasedTime5 setters and the triggered Time3 setter raise inside the accepted branch. The triggered Time4 and Time5 setters do not raise inside it.

Nothing outside these setters needs to change. The helper signatures are unchanged, and no public member is renamed. The locals were private to each block, so no other code can have referred to them.

Tests should fix the behaviour as it stands. For each slot, an entry that passes the increasing check should store whatever the step-increment helper returns, and where the setter raises inside the accepted branch, PropertyChanged should fire for that property. The matching UpdateTimeBasedDimDurationToDataModel or UpdateSDTriggeredBasedDimDurationToDataModel call should run. An entry that fails the increasing check should leave the field unchanged. For the first slot of each group, the tests should use values near midnight so that the realMidnightTime and "00:00" bounds are exercised. For the last slot, they should use values near 23:59.